The effect components use misleading method names. ClearTrackAnm on AnimationSpineComplete and AnimationSpineKhoi does not clear anything: it starts a one-shot Spine animation. The smoke's GetScale actually applies a scale. Callers such as the monster explosion code read as if they do the opposite of what happens. Rename these methods so call sites say what they do, with no change in behaviour.

In AnimationSpineComplete, ClearTrackAnm(anm_name) just calls skeletonAnimation.state.SetAnimation(0, anm_name, false). That plays the named animation once on track 0. Nothing in its body clears a track. The callers in Monster1's explosion paths, Boomb, BackGround's splash, ItemController's break effect and the tests all use it for "play the effect now". Monsters and ItemController also call GetScale(force) on AnimationSpineKhoi right before, and that reads like a getter even though it probably sets the smoke's scale. I'll rename to PlayAnimation(animationName) and SetScale. The bodies stay exactly as they are. A straight rename fits better than adding a new method and keeping the old one as an alias, because the old names are simply wrong.

Every caller has to move in the same change. That includes the three sites in Monster1, the other scripts, the GameplayTests case, and AnimationSpineKhoi's own definitions, which I still need to check and rename. Anything referencing these methods by string or from scene wiring also needs a look. The existing pooled-effect test should keep asserting that the effect deactivates after playing, now through PlayAnimation. That pins down that behaviour is unchanged.